In US units, the arrow speeds table shows the wrong values. A row labelled 20 yd shows the speed the chronograph data gives at 20 metres, not at 20 yards, and every other yard row is off in the same way, along with its flight time, drag and energy. Each row should show the speed at the distance it displays, in metres or yards, so US users get correct figures.

The loop writes rows for 0 to 100 in steps of 10, skipping 10, 70 and 90. It sets speed.Distance.v to dist, the number in the shown unit. It then calls slopes.GetY(dist), and slopes.GetY(dist + 1f) for drag. The lookups use that same raw number. The results go into the SI side (Velocity.w, Drag.w), and flight time is worked out as Distance / Velocity. So the lookup probably expects metres, and the slopes are probably in SI. In metric mode, dist and the stored metre value are the same, so the bug stays hidden. In US mode, dist is in yards, but GetY reads it as metres, so the yard rows get the speed from a longer distance.

The fix is to look up with speed.Distance.w, the SI value the entry itself computes once .v has been set. I prefer that to scaling dist by hand with a yard factor, because the entry already owns the conversion. The drag lookup stays one metre further on the SI value, which matches its comment. Metric output does not change. I still need to check how the stored arrow speed unit is handled when settings load in US mode. A test should shoot at 20 yd and at 40 yd in US mode. It should check that the 20 yd row's velocity is the slope from the start to the 40 yd shot, that the 40 yd row's velocity is the slope between the two shots, and that the kinetic energy matches.